Sorting by an NCalc value is unreliable today. Strings that the culture treats as equal but that are not identical compare as equal, which disagrees with GetHashCode. Comparable types like bool, float or byte always compare as equal, so they never sort. Comparisons should give a consistent, meaningful order.

The comparer handles strings with culture-sensitive CompareTo. It also has explicit branches for the Int16/Int32/Int64 types and DateTime, probably with more branches between them. Everything else falls through to returning 0. The string branch can report two different strings as equal under the culture. Equality built on this comparison then disagrees with GetHashCode, which probably hashes per exact string, and that can break dictionaries or sets keyed on these values. I keep the culture result as the primary order, so the user-visible sort does not change. Only when the culture reports a tie do I fall back to String.CompareOrdinal, so that only identical strings compare equal.

For the fall-through, I test whether sortValueA is IComparable and, if so, use its own CompareTo. I don't add a branch for each type. This gives bool, float, byte and similar types a real order. Types that are not comparable still return 0. IComparable.CompareTo may throw if sortValueB has a different runtime type, and that still needs a look. Tests should pin down that culture-equal but distinct strings return nonzero, that identical strings return 0, and that false sorts before true and floats sort numerically.